Two model objects deserialized from identical JSON count as unequal whenever the JSON has properties outside the model, because the extra properties are compared by reference. Equality and hashing should compare those extra properties by their JSON content, across all vSphere model classes.

Right now Equals compares AdditionalProperties with ==, which is a reference check. Two separately deserialized instances with the same extra JSON fields hold different containers, so they never compare equal, even though every declared field matches. GetHashCode has the matching weakness: it uses AdditionalProperties.GetHashCode(), which probably depends on identity rather than content. The comment above the comparison even records that AdditionalProperties is compared by reference, and I will drop that sentence. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode, so that equal objects keep equal hashes.

The same pattern runs through many model classes, so every one of them needs the same edit. The hash still sits behind the AdditionalProperties != null guard. I still need to check that _jsonExtensionData can be null there, and that JToken.EqualityComparer handles a null token. Tests should deserialize the same JSON twice, with an unknown property, and assert that Equals holds and the hashes match. A third case should differ only in that unknown value's content and assert inequality.